When a sentry gun with ExplodesOnEmpty off runs out of ammo, it stays engaged and plays the dry-fire sound every time a shot comes due, so it clicks on and on. It should dry-fire once and then power down. With ExplodesOnEmpty on, it should still decommission without clicking.

Today ExecuteShot checks CurrentAmmo <= 0, plays AudEvent_DryFire if it is set, and calls Decommission only when ExplodesOnEmpty is true. Otherwise it returns and leaves the sentry in Engaging, so every later due shot repeats the click. The fix is to call Decommission on that path no matter what the flag says. The dry-fire sound still plays before it. The flag's effect on this path is then left to whatever Decommission does, which probably decides between exploding and powering down. I still need to confirm that inside Decommission. A separate shutdown path just for the non-explosive case would duplicate that logic, so I want to avoid it.

The test Empty_DryFiresOrDecommissionsOnItsLastRound needs updating and a new name. It should expect SentryState.Dead in both cases. The dry-fire count should be 1 when ExplodesOnEmpty is false and 0 when it is true, and there should still be a single live bullet. The test currently expects 0 clicks when exploding, even though the sound call comes before the flag check. That suggests the explode variant never plays AudEvent_DryFire as the test is set up. I should check why before relying on that expectation.